ProcessCameleonChange picks out chameleon bubbles by comparing each bubble's raw type number against 24 and 28. Those magic numbers hide what is meant and will silently go wrong if the BUBBLE_TYPE enum is reordered. The selection should be written in terms of the chameleon bubble types themselves.

Right now ProcessCameleonChange casts GetBubbleType() to int and keeps bubbles whose value falls in 24..28 inclusive. The doc comment says the same thing in numbers. A reader cannot tell that this range means the chameleon colours. If anyone inserts or reorders BUBBLE_TYPE members, the filter quietly picks the wrong bubbles. I'd rather compare against BUBBLE_TYPE.CAMELEON_BLUE and BUBBLE_TYPE.CAMELEON_PURPLE directly. C# enums support ordered comparison, so no cast is needed. An explicit list of members would avoid depending on order, but it is more verbose. Because the current code already treats the chameleon types as a range, keeping the range check changes the least.

The one thing I need to confirm is that CAMELEON_BLUE is 24, CAMELEON_PURPLE is 28, and the chameleon members are contiguous between them. That confirms the rewrite selects exactly the same bubbles. I'll also update the summary comment so it names the enum bounds and not the numbers. A test should pin that the filter picks exactly the chameleon bubbles and nothing outside that range.